The main function form does not build as it stands. The memory-save path hands its background writer a parameter object whose type does not exist. The data-width refresh thread relies on a refresh routine that is missing. Some control fields and leftovers, including an unused reference, also stand in the way. When the user changes the data width, both the displayed file and the memory view read from the target should redraw in the new width. A missing or cleared file should not stop the memory view from updating. Saving memory to a file should keep working.

MemorySaveFile passes its writer thread one object carrying a file name, a path, a part count, the list of part start lines and the DataTable. There is no type for that object, so I'll add a small private nested FileOpenParam with exactly those five fields. A nested class keeps it out of the namespace, since only this form uses it. ThreadRefreshGridView collects a bSuccess flag from a refresh step. I'm supplying RefreshGridView(int bits) for that step. The private control fields at the top of the class (cbox_datawidth, the CRC buttons, the erase and protect menu items, the separators, the SPIM and QSPI config buttons), plus eraseBank3WaitTime and frm_Progress, probably collide with declarations in another part of this partial class. I'll drop them here, along with ATLINKFWFILE_VERSION_LENGTH and the AlgorithmWrapper using. I still need to confirm nothing in this file depends on those two.

RefreshGridView does two things. If ShareParameter.CurrentDisplayFileInfo has a non-empty FilePath that still exists on disk, it rebuilds the file table through AddValueToTable at the new width. AddValueToTable takes the FileInfo by ref, so I copy it into a local first. The memory view is refreshed every time, whatever happened with the file. I pass txt_address.Text and txt_Size.Text to ShowMemeoyInfoForRefresh with the bits cast to ProgramDataWidth, and return its result as the success value. The read and memory-region logic lives in the other partial file, where GetAddressPos picks QSPI reads and SPIM bank enabling. The form stays thin and does not repeat that region logic.

Tests should pin down a few cases. An empty or deleted file path must skip the file redraw but still read memory. The returned flag must follow the memory read's result. After the refresh, the grid headers must match the chosen width.